The decorative pieces are not present in the real game scenes. These are the rising, fading opening caption, the title logo that swaps from its start animation to its loop, and the drifting particle fog with its start puffs. Today they only appear in a layout that the decor test builds by hand inside MAIN, so the test passes whether or not a player ever sees them. The opening caption should appear in the Opening scene and the logo and fog in the Title scene. The decor test should check them where players meet them, timed from each scene's own start.

The decor test currently starts MAIN and builds its own layout on the front view. It creates an OpeningText object with a TextMesh saying "Once upon a time" at y -100, a TitleAnimation with StartAnime and LoopAnime children, and a ParticleController at (100, 100) with Fog1 and Fog2. It then checks all three on a single clock. That proves the components behave, but not that the game uses them. I am placing them in the real scene builders. OpeningText goes into the opening scene, reusing the scene's own first text line and TextMesh. TitleAnimation with title_start and title_loop, and ParticleController with StartFog1 and StartFog2, go into the title scene. The test then needs to follow them there.

I am splitting the test into two phases, Host.Start("OPENING") and then Host.Start("TITLE"), rather than keeping one hand-built layout, because the point is to pin down the shipped scenes. Timings now count from each scene's start. For the caption, the fade is about half done after 2.5 s and the alpha is 0 after a further 18.6 s. For the title, the particles are checked after 0.5 s. The logo is still on its start art at 8.7 s and has swapped to the loop by 9.0 s, with StartFog1 showing. Both fog puffs are gone 0.7 s later. These add up to the same 8.7 / 9.0 / 9.7 s marks the old single-clock test used for the swap and fog.

One edge case concerns position. The caption now sits wherever the opening scene places its text, not at -100. So I record its starting y and assert a rise of 48 to 52 rather than an absolute band. That keeps the test from breaking if the caption is moved. The particle controller now sits at the origin, so its drift check becomes x within ±0.5 after half a second, followed by movement 0.3 s later. The old y band goes away.

The same move touches neighbouring tests. The share buttons now live on the title scene and the ad sample gets its own registered scene, so the menu tests start those scenes directly. The main menu's home button now sits behind a system button, so the go-home scene test has to open it first. FRONT_ID probably stays for the remaining tests in this class that still build layouts, which needs a look.